The inventory test only checks slot text in the default view. It does not confirm that switching to the third tab actually refreshes the grid and shows that tab's count. A regression in tab switching could go unnoticed, so the test should assert what appears after the switch.

The test plays a long sequence of item uses through Play. It then asserts that the played log contains "Grid/InventorySlot(Clone)/Text = 7/12" and the "Stone" description. It also checks that no "Text = 9" appears between the DeleteRecord call and the first Tab(1) step, and that each category's Use line is present. Nothing checks what the grid shows once the script switches to Tab(3). A bug where the tab click leaves stale slots, or renders nothing, would still pass.

I want one more assertion: "Grid/InventorySlot(Clone)/Text = 6/14" appears in Game.After(played, Tab(3)[0]). I scope it to the log after that tab's first step, not the whole log. This proves the text comes from the tab switch and not from an earlier render. I use Tab(3)[0] the same way the existing split already uses Tab(1)[0]. I don't expect production inventory code to need changes here. The craft workbench fix elsewhere is separate work with its own test.